When the deposit report finds no bank-account rows (Tables[1] is empty), the method returns early but leaves any earlier report in place. A caller then gets a stale report from a previous run. It should get no report.

After ProcessaQuery runs, the method checks _MovimentoDeposito.Ds.Tables[1], which is the bank-account set and not the deposit detail. If that set has no rows, it returns right away. Because it returns before configuring the report, _Report still holds whatever was built on the previous call. So a filter that matches nothing silently gives back the last result. That is misleading, and worse than an empty answer.

The fix is to reset the state in that early-exit branch. If _Report is not null, I dispose it, then set both _Report and oCR to null. Disposing matters because the report object probably holds unmanaged resources, so just dropping the reference would leak them. The existing comment also needs rewording to say the report is cleared.

Callers that read _Report afterward may now see null. I still need to check that each of them handles that case instead of assuming a report exists.

A test should run the method once with data, then again with parameters that produce no bank-account rows. It should assert that no report is returned on the second call.